Saving a group product with several sub-product rows must be all-or-nothing. If one row fails partway, for example because a price is too large for the database, the rows saved before it must not stay changed. Otherwise the main product ends up half-updated, with a new price or default-product link and stray price entries. This rule needs a regression test so it does not quietly break later.

The group product form saves every row of gvSubProduct when "Save [F2]" is pressed on groupSubProduct. The danger is a save that writes row by row: an error on a later row would leave earlier rows committed. I want a test that fails if that happens. The other tests here already open forms, raise handlers and query the database, so I can build it from the same helpers. I make two products, Rice 10kg and Rice 1kg. I pick the first group and set the main product, then add the pack through the PLU column and Enter. The first row gets a valid price of 55. The second gets 100000000000000000, which should overflow the price column and fail only after the first row has been handled. I also clear VersionNo on tbl_Company as setup for the save path. Why that value matters is unclear to me, so it needs a look.

The test should check three things. The user sees a message that starts with "Error On Loading". Rice 10kg still has price 50.000 and DefaultProduct "-". There are no tbl_Price rows for it. I check both tables because a partial write could reach either one. Nothing outside the test changes, so whether the save already runs inside one transaction, probably, still needs checking against the save handler.